The battle scene's tests cover much less than the scene does. The hand-card test only works with the default deck, so it never shows that a deck the player saved is the one brought into battle. Nothing checks the first-time tutorial battle, the option menu with its help pages and end-battle button, the sound switch and whether it is saved, or that fixed labels and card names follow the system language. These are things players see on every run, so a regression in any of them would go unnoticed. The tests should pin down all of them.

The existing hand-card test runs the Battle scene with only the tutorial turned off. It expects the first hand card, when touched, to grow to 1.5 and show Fencer's data. That is probably the default deck, so the test says nothing about decks the player saves. I want it to start from saved prefs where "PlayerDecks" is True and "PlayerDeck0" is 27. The first card should then show Daemon: Vanguard, ATK 3, LIFE 5, ACT 1, cost 2, skill "None". I read 27 as the saved card id in the deck's first slot, but the deck loading code still needs a look to confirm that. The grow-and-shrink checks stay as they are. Only the data changes, so the test now shows the saved deck reaches the hand.

The biggest gap is the tutorial. A run with no prefs at all should open on page TE0 with no NextButton and no OptionIcon, and PlayableFlg should be false. Paging should move through TE1, showing PageBackButton only after the first page. Going back should hide it again, and after the last page the flag should be true. The test then drags a card. It checks that the tutorial hand appears, and that dropping the card shows the next button, its pointing hand and TE3. Pressing Next should hide the hand, move to TE5 and block play during the enemy turn. Setting GlobalParam.EnemyNowLife to 0 should lead to TE7. HomeButton must not change scene while that page is open. Once the page is dismissed, "trutreal" should be saved as "END" and Home should work. A second run from the saved prefs file must skip the tutorial and show the option icon. That last step is the real point: the tutorial happens exactly once.

The tutorial and option menu tests click PageNextButton one or more times and then PageStartButton. I will add a small static Pages(n) helper that builds that command string, so the tests read as "go through n pages". I prefer that to writing out long literal command blocks.

The option menu test opens OptionWindow and expects play to stop. It opens help and pages from TE0 to TE8. It checks that PageStartButton appears on TE8 and that the tutorial page hides at the end. Closing the window needs a 0.6 wait, probably for its close animation, and after that play must resume. Then EndButton should lead to scene Home. The sound test starts with "Sound" On and switches it off. It checks the label, the saved "Off", that no summon sound plays on a drop, and that the sound log ends with stopping the bgm. Switching back on must save "On", restart the bgm before the summon sound, and still place the card, which PlayerCardPos[1] shows. The 5 passed to Play.Run there differs from the other runs. Its meaning needs checking against the Play helper, but probably it lets sounds be recorded.

For language, a run under en_US must show "Next" and "Fencer" with no "ターン終了". A run under ja_JP must show "ターン終了" and "フェンサー" with no English "Next". Checking both what is present and what is absent catches a label that was never localized.

The edge cases I care about are the back button on the first page, and HomeButton being blocked while a tutorial page is open. Another is the saved tutorial state actually being reread from Play.Prefs and not just cached in memory. The last is the sound order after turning it back on. No production code should need changing. If any of these assertions fails, that is a real behaviour bug to look into, and the assertion should not be loosened.